The private flag that records whether a wizard step has been committed is spelled "_commited" across the wizard classes. It is the field Rollback and ClearData check and the one saved as the "C" attribute. The misspelling makes the code harder to search, and it spreads because the wizards are written from a common pattern. I'd like it spelled correctly everywhere it appears. Saved wizard state must keep loading exactly as it does now.

In this wizard the flag is declared as a private bool set to false. Commit sets it to true before anything loads. Rollback and ClearData return early when it is false, so they never unload forms or wizards that were never loaded. Serialize writes it as the "C" attribute, and Deserialize reads it back with bool.Parse, which throws when the attribute is missing. The other wizards (PIT_36, PIT_37, PIT_O, PIT_O2, STaxWay) follow the same pattern with the same misspelled field.

This is a rename only, done consistently in every wizard that carries the field. The field is private, so each class changes on its own and nothing outside needs adjusting. A repository-wide search for "_commited" should confirm no stray references remain, for example in the templates the "//C#" markers probably point to. The serialized attribute name "C" and the "True"/"False" format from ToString stay exactly the same, so files saved before the rename still deserialize. That is why I am not renaming the XML attribute or adding a compatibility path.

Nothing should change in behaviour, including the early return in Rollback and ClearData when the step was never committed. A useful test round-trips a committed and an uncommitted wizard through Serialize and Deserialize and checks that the flag survives. It should also check that Rollback after Deserialize of a committed state still unloads what Commit loaded.